The first-time-user tutorial is being reworked into an ordered list of configurable steps, each saying how far menu navigation is allowed. The coin, gem and life-purchase counters in the menu must keep the same gating under it: they open the shop only when navigation is unrestricted, and do nothing while a step restricts navigation.

Right now the menu controller's click handler checks the coin counter, the gem counter and the life counter's buy button against `Tutorial.State.NavigationModes.Full`. That treats `State` as a type that holds the enum. In the reworked tutorial, `State` becomes a static property that returns the current step, or a no-limits step once the player is past the last one. An enum can't be reached through a property, so these three comparisons have to name the enum on `Tutorial` directly.

I'm keeping `Full` rather than switching to `Normal`. The enum defines `Full` and `Free` as aliases of `Normal`, so the meaning stays the same: full means unrestricted. Menus can keep using the name they already use. The inner logic stays as it is. Boosts are cleared only when the game isn't in the `Playing` state, so opening the shop mid-run keeps the boosts already chosen.

A detail worth noting is the completed step. Its `NavigationMode` is left at the enum's default, which is `Normal`, so these counters open the shop once the tutorial is finished. Other places that still reference `Tutorial.State.NavigationModes` probably need the same fix, and I still need to check for them.

A test should cover three cases. At a `JarUnlockOnly` or `Locked` step, clicks on all three counters are ignored. At a `Normal` step or past the last step, the shop opens. Boosts are kept if the shop is opened during play.